The QR text builders in this file repeat an awkward pattern in six places. Each one copies the partly built datosQR string into a throwaway local called Ayuda and then assigns datosQR = Ayuda + the buyer's document type and number. The temporary adds nothing and makes every branch harder to read. I want the buyer fields appended to the existing string in the plain, idiomatic way. The QR text has to stay character for character the same, including the existing behaviour of reading the buyer document type from the first attribute where the code does that today.

Right now, in fnHash and in the second QR builder further down, every document-type branch does the same thing. It concatenates the header fields ending with VtMontoAPagar, VtFechaEmision and a trailing pipe into datosQR, then copies datosQR into a local named Ayuda. Next it reassigns datosQR as Ayuda followed by the buyer's document type, a pipe, VtNumeroDocumentoAdquiriente.InnerText, and a final pipe. The name Ayuda is unclear and the variable carries no meaning. It exists only to hold the string that is being rebuilt from itself.

Compound assignment with += on datosQR gives exactly the same string, because string concatenation in C# evaluates the left operand first. So datosQR += X is datosQR = datosQR + X, and that is what datosQR = Ayuda + X does once Ayuda = datosQR. I could go further and fold the buyer fields into the first concatenation of each branch, which would make one statement per branch. I'd rather not. The comments that explain the Attributes[0] lookup sit between the two statements, and keeping the split keeps them attached to the right code. It also keeps the change small enough to review branch by branch. A StringBuilder would be overkill for a handful of fixed pieces.

The edge cases stay exactly as they are. In the branches that read VtTipodedocumentoAdquiriente.Attributes[0].Value, an element with no attributes still throws, and a change in attribute order still puts a different value into the text. The existing comments keep documenting that. The other branches still use InnerText. Nothing about null or missing nodes changes, because each expression is evaluated in the same order as before. Each branch declared its own Ayuda in its own block, so removing them creates no name clash and leaves no dangling reference. I should still search the file for any other use of Ayuda before I finish.

Nothing outside these branches needs to change. I'm doing the same kind of tidy-up in the data-loading code and the HDocumento business layer, where single-use locals are being inlined. A test should build sample XML for each document type and pin the exact datosQR string, including the pipe separators and the trailing pipe. It should cover an invoice or receipt whose buyer element carries the type as its first attribute, and one of the InnerText-based types. The expected strings should come from the code as it is now, so the test shows the output did not move.